The FiBu export selection form (FiBuExportEingrenzung) is out of step with the shared grid, message-box and program-options components. It refers to column formats, dialog styles, dialog results and an options entry point by names the current libraries probably no longer offer, so the form does not build alongside the rest of the project. The form should work again without any change in behaviour. The amount column should show as an amount and the selection column as a tick box. The export and GoBD confirmations should ask yes/no, with a warning icon for GoBD. The settings button should open the options for Debitoren or Kreditoren, matching the module.

The form binds the selection grid to a BindingSource and then formats three columns: Betrag with a currency format named Währung, BuchDatum with Datum, and Auswahl with Checkbox. After a successful export it asks whether to set the selected bookings to booked. For Debitoren it also asks whether to lock them under GoBD. The standalone GoBD button asks the same question. Each dialog goes through EvrovanMsgBox.Show with the combined styles QuestionYesNo or ExclamationYesNo and compares the answer to EvrovanMsgBoxResult.Yes. The settings button calls OpenProgramOptionsGruppe with a SpringSetting value for the Datev Debitoren or Kreditoren export.

All of these are names the shared libraries probably no longer have. In other places that use the same components, LetzteBuchungen formats its date and amount columns with Datum and Betrag, not older format names, and FiBuConnect logs under the Fibu_Export module with the unkritisch level. So the component vocabulary has moved on and this form still uses the old words. The problem is the build, not the logic. Nothing about what the form does needs to change.

For the grid I use Betrag for the amount and AuswahlFeld for the selection column. Datum on BuchDatum already fits. The right alignment of UST and the order in which everything is made read-only before Auswahl is opened again stay as they are. For the dialogs, the message-box style is now built from separate button and picture flags. The plain yes/no question becomes ButtonYesNo, and the GoBD question becomes ButtonYesNo plus PictureExclamation, so it keeps its warning look. The answer is compared with EvrovanYes. I keep the custom button captions and the two remember keys, GebuchtSetzen and GoBDFestschFiBu/GoBDFestschreiben, unchanged. A user who ticked "don't ask again" should keep that choice. The settings button goes through OpenProgramOptions with the group name as a string, "Debitoren" or "Kreditoren". That mirrors the two branches on m_Modul and keeps one entry point instead of a separate group call.

There are some edge cases. Adding the two style flags with plus only gives the right combination if the values are distinct bits. That probably holds, since they are named as separate button and picture parts, but it is worth a quick look at the enum. The option group strings have to match the names the options dialog actually uses. If they do not, the button would open the wrong page or none at all, so I still need to check how OpenProgramOptions resolves its argument. AuswahlFeld must still give an editable tick box, because the later read-only reset reopens only Auswahl and depends on that column being a checkbox.

No other caller in this form needs to change. The surrounding logic stays as it is: FiBuExportStatusSetzen, FiBuExportDebitorenGoBDGesperrtSetzen, the Me.Activate call before the question, and the success MsgBox after GoBD locking. FiBuConnect's log call is being brought up to date in the same way, so both files should compile together against the current libraries.

The form itself is mostly UI and hard to test. The part worth pinning is the data flow behind it. Filtering bookings to a date range should return only that range's rows. Unticking Auswahl on one row and saving should keep that row out. After setting the status to Gebucht, the ticked booking should appear under AlleExportierte and the unticked one should stay under AlleNichtExportierte. That is the path the "Gebucht setzen" answer drives. Beyond that, a build that compiles is the main check for the renamed calls.